When a different customer is picked in a new (non-editing) record, the contact phone from the previous customer can stay selected if the new customer has phones but none is primary. Loading the newly created customer after the dialog can also fail with no feedback. The phone selection should reset, and load failures should tell the user.

When a customer is applied, the code picks a phone. If a primary option is found (probably the first branch's condition), it sets UseCustomerPhone and selects that option. Otherwise, when not editing, it clears SelectedPhoneOption and ContactPhoneId, but only if PhoneOptions.Count is 0. So a new customer with phones but no primary keeps the old customer's SelectedPhoneOption and ContactPhoneId, and the record points at a phone that belongs to someone else. I'll drop the count check so every non-editing case without a primary clears the selection. Editing stays as it is, so an existing record keeps its stored phone.

After the customer dialog returns a CustomerId, GetCustomerByIdAsync is awaited with no error handling. A service or network failure probably escapes the handler unseen. I'll wrap the fetch and ApplyCustomer in a try/catch and show an error MessageBox with the exception message. Tests should check that switching to a customer with phones but no primary clears the selection when not editing, and that a failing lookup shows the message without crashing.